Several methods in the INI file class use local variable names that say nothing about what they hold, such as `bav`, `GUID22`, `IS11`, `localls`, `scaPathMem` and `sText2`. This makes the save, backup, flush and cache-read paths hard to follow and review, especially where a backup path, a temporary file and a retry counter sit close together. Please give these locals clear, consistent names that follow the Hungarian-style prefixes already used in the file. Behaviour must not change: file writing, backup creation and restore, and cache reads should work exactly as they do now.

Today the write-and-flush code in this class runs correctly but reads badly. In the save routine, the path of the file being replaced by `.backup` lives in `Filename_BakTmp2`. In `Flush_Object2Disk` the same idea is `scaPathMem`. In the load routine, the backup file's text is `sText2`. The temporary write target is `sFileName2`, built from a GUID string called `GUID22`. The retry counter in `FlushObject2DiskTHREAD` is `bav`, and the local copy of the `DataChanged` property in `FlushObject2Disk` is `DataChanged1`, which sits uncomfortably close to the property itself. Where these names came from is unclear. What matters is that a reader cannot tell a backup path from a temp path at a glance, and that is exactly where mistakes would hurt.

This is purely a naming problem, so I'm doing a local rename and nothing else. I'll keep the prefixes the file already uses: `s` for strings, `b` for bools, `i` for ints. That gives `sBakPfad` for every backup-path local, `sBakInhalt` for backup contents, `sTmpFileName` and `sGuid` for the temp file, `iReTry` and `bDataChanged` for the counter and flag, and `bContent` and `oValue` in the memory-cache reader. In the catch block, `exGu` and `sGra` become `ex` and `sError`, and the section loop variable becomes `IS`. I considered pulling the repeated backup-and-restore logic into a shared helper, since the save routine and `Flush_Object2Disk` clearly overlap. That would change control flow and error handling, though, and I want this step to be trivially verifiable. A helper can come later.

The one spot that needs more than find-and-replace is `Flush_Object2Disk`. It already declares `string sBakPfad = ""` at method scope, and I want to rename the nested `scaPathMem` to `sBakPfad`. C# rejects a nested local that reuses the name of a local in an enclosing scope, so the outer declaration has to go. As far as I can tell it is never read, but before deleting it I need to confirm that nothing else in that method refers to it. Otherwise the rename would silently rebind those uses to a different variable.

A few other collisions need the same check. The exception local in `Flush_Object2Disk`'s catch becomes plain `ex`, so there must be no `ex` already in scope there. The write routine already uses `var ex = ex24` in its own catch, but that is a sibling scope, so it's fine. `IS` is not a keyword, because C# only reserves lowercase `is`, so it is legal as a loop variable. It just has to avoid clashing with any other local named `IS` in that method. `iReTry` in the thread method is separate from `jReTry` in `FlushObject2Disk`, so those don't interact.

Since these are all locals, no callers, signatures or other files are affected. The `ref` argument to `CleanupFolder` simply receives the renamed temp-file variable. The serialization binder, the memcache key strings and the literal `.backup` suffix stay exactly as they are. Comparisons such as the `<= 50` retry bound and the empty-string checks keep their operands in the same order.

For verification, the build itself catches most slips. Beyond that, I'd want a test that writes an INI file, confirms a `.backup` copy appears, and checks that the temp `.GUID` file is gone afterwards. A second test should truncate the main file to zero length and confirm the load path restores it from a backup containing `[Selravio]` and `LastSecond=`. A round trip through the memory-cache read would show the deserialized value still comes back unchanged.